The iris quality range enum in ICamIrisUtils uses lowercase member names (good, marginal, poor), which breaks the .NET PascalCase convention used elsewhere. Rename its members to Good, Marginal and Poor, and keep every caller building and showing the same quality labels and colours.

Right now the quality display code calls ICamIrisUtils.GetQualityRange(nQuality) and switches on QualityRange.good, marginal and poor. For each case it picks a resource string, a text colour and a background colour: green with black text, yellow with black text, and red with white text. The lowercase members are the odd ones out in the codebase, so I'm renaming them to Good, Marginal and Poor. I'm not adding aliases or attributes, because those would only keep the inconsistency around. The rename is mechanical, so the behaviour of this switch must stay exactly the same. Only the case labels change, and the strings and colours stay as they are.

Every other place that references QualityRange needs the same update, so I'll search the project for any remaining lowercase uses. The enum is a C# member name and not a persisted value, so nothing stored should depend on it, though that is worth confirming. A test should pin down the range boundaries. 0 and 69 should map to Poor, 70 and 79 to Marginal, and 80 and 100 to Good. That way the renamed members are exercised and the thresholds are fixed.